When statistics are switched off, stats that pile up in the collector's queue are still sent once statistics are switched back on. Stats collected while statistics are disabled should be discarded, not sent later. Stats queued while the device is offline should still go out once connectivity returns.

Today StatisticCollector.Flush only writes to the reporters when statistics are enabled and the device is reachable. Otherwise it does nothing, so requests stays untouched whether the cause is being offline or statistics being disabled. The comment says this is deliberate for both cases. Keeping the queue makes sense offline, but once the user has turned statistics off, the backlog should not be delivered when they turn them back on. So I'll add a branch that clears requests when statisticEnabled is false, leave the offline path alone, and reword the comment to match.

The existing test checks that the queue survives both conditions, so it has to be split. First, a stat added while offline must not be sent and must go out once reachability returns. Then, a stat added while disabled and flushed in a step must not be sent after re-enabling. The check should be that the dropped stat is never sent, not only that it is missing at some point.